Every card reader class in MemoryCard calls the port-parsing and balance encrypt/decrypt helpers through a class named `BririRix`. The name is unclear and says nothing about what the class does. These calls should go through a helper whose name describes its purpose, without changing how cards are read or written.

In this reader class there are three helper calls. Card initialisation turns `_mcContext.SParam.RWPort` into a port number with `GetPortNum` and throws "读写器参数未初始!" when the result is negative. The balance read path decrypts the trimmed block text with `Decrypt` before it runs `int.TryParse`. The write path encrypts the scaled amount, `(int)(vipAmt * 10000)`, with `Encrypt`. All three currently go through `BririRix`. I plan to point them at `StringHelper` instead and keep each call identical. The same is needed in every other reader class that uses these helpers, because if any call site is missed the build breaks once the old name is gone.

This is only a rename, so I am not touching how the reader handles negative ports, blank blocks, or truncation to 16 bytes. I still need to check that `StringHelper`'s `GetPortNum`, `Encrypt` and `Decrypt` behave exactly like the old ones. A balance written before this change has to decrypt to the same value afterwards. A round-trip test should fix that in place: encrypt a known amount, decrypt it back, and confirm that a bad port string still yields a negative number.